The corner marks drawn for a grid cell come out wrong at two of the four corners: the bars there point across the cell instead of running along its edges. All four corner marks should follow the cell outline in order, so cells read correctly on the map.

Right now, when building the image-space corner array `sp`, I take `SidePoint[0]` and `[1]` as they are but swap `[2]` and `[3]`. The comment says this makes the 90° turns follow the corners around the cell. That only holds if the corners are stored in row order. I believe `drawData.SidePoint` is already stored clockwise, though I still need to check where it is filled. If it is clockwise, the swap makes the walk go 0, 1, 3, 2. That path cuts diagonally across the cell, so the arms drawn at corners 2 and 3 turn the wrong way. The fix is to take the corners in their stored order and update the comment to say so.

I could instead reorder the corners where they are stored. But other code probably reads `SidePoint` in its current order, so changing the reading side is the narrower change. The thickness and arm sizing stays the same: a tenth of the cell width with a minimum of 4 px, and an arm of a fifth of the width.

A test should render or compute the marks for one cell and check two things. First, each corner's arms lie along that corner's two adjacent edges. Second, consecutive entries of `sp` share an edge and are never diagonal. It should also cover a rotated or non-axis-aligned cell if the map can produce one.